Several shared globals have names that do not say what they hold. `bukitest`, `VoiceGroup` and `backjx` in particular mislead anyone reading the input and clear-screen code. They should carry descriptive names so the code reads correctly, with gameplay and visuals left exactly as they are.

`bukitest` is no test. It counts frames while up plus shot (or the weapon tap) is held, and resets to 0 on release, so the weapon window opens only on the first frame. `VoiceGroup` is set to 4, or to 5 in the tier-3 branch of `LoadClearVoicet`. The clear screen then uses it as `animp` for the `GDCBACK` sprite, so it is really a background frame. `backjx` holds last frame's `InputX`, next to `PreviousMoveY`. I am renaming them to `bukiHoldMeter`, `ClearBackFrame` and `PreviousInputX`.

I keep them as public static fields rather than restructuring, because other files read and write them. Every reference and comment has to follow, and further files probably use them too, so I still need to search. I'll tidy unclear locals like `wvnp` and `sgn` while I'm there. Nothing should change in behaviour. A check should confirm it builds, the weapon window still opens once per hold, and tier-3 clears still show frame 5.